The campaign tests never check two things players see. The first is the chapter's star ranking. Nothing confirms that it opens from the campaign screen, or that after the player wins levels it shows the stars they earned. The second is boss levels. Nothing confirms that the boss warning appears before round 1, or that the fight then runs to its result popup. Either screen could break without any test noticing. I want the campaign tests to cover both flows end to end, so that regressions in the ranking or in boss fights are caught.

The new-player campaign test reaches chapter one through the ToChapterOne helper. It places the fighter, wins levels 1 and 2, checks the awards and then the unlocked fighter's name. It never opens the ranking. I will open the ranking on the way in: click btn_campaign, then btn_ranking, back, then btn_chapter. At the end of the test I continue, go back and open btn_ranking again, and assert that txt_now_get_star reads "3". The ranking is fetched once and should not be fetched again within its refresh time. So the later star count probably has to come from the player's own level data, not from a second server call. The test pins that down: the earlier visit loads the ranking, and the count must still reflect the stars won afterwards.

For boss levels I will add a separate test, because a fresh player cannot reach 1-4 quickly through play. I seed playerLevelDatas on the server for 010102, 010103 and 010104, with one star on the first two and none on 010104. I set lastLevelDataKey to 010104 and give the first fighter an attack of 100000 so the fight is won without relying on chance. Then I reenter and go to chapter one. After fight, continue and a one-unit wait, campaign_boss_prompt_effect(Clone) must exist. The wait is kept that short so the check happens while the warning is still up, before round 1. A long wait of 300 then lets the fight finish, and after confirm the win title must equal the fight_win_title text.

Edge cases I need to watch: the seeded levels need a valid updatedAt (J.Now) and dailyAttackCount 0 so the level is playable. The seeded 010104 must be the level that btn_fight targets, which lastLevelDataKey should ensure. Whether the server and client code already behave this way still needs a look when the tests run. I will not change them here.